Three till behaviours have no tests. A checkout resent after a lost reply, for a bill that is already paid, should return the same answer as the first checkout, with no abnormal-bill record and no second payment row. A takeaway note sent with both the preview and the confirm should appear once, not twice. A takeaway confirm refused as a duplicate should leave no temporary order rows behind and leave the note unchanged. Separately, the sale-ticket test counts tickets by a fixed name, so rules left by other runs can break it.

The test helpers hard-wire two things these new cases need to vary. CheckOutSum always sends false in the retry slot of the argument list, so a test cannot resend a checkout the way a client does after a lost reply. OpenBill builds its one-line dish memo inline with the text "less salt". The takeaway tests need the same memo shape for a different bill, the "WM" table and different text. I will move the memo building into a small helper that takes billno, table and text, and have OpenBill call it. I will also give CheckOutSum an optional retry parameter that defaults to false, so every existing caller keeps sending what it sends now.

For the retried checkout, the test opens a bill, takes a pay number and pays 30. It then resends the same call with retry set. The retry should succeed and return Data equal to the first answer. It should add no t_bill_abn row for the bill, and t_pay_detail should still hold exactly one row for that payno. The last check resends once more without the retry flag and expects the message "bill already finished". That shows the flag is what turns a duplicate into a replay, rather than the server accepting every repeat. The W interface adds an extra "1" after the retry slot, but this case goes through O only.

For the takeaway note, the test gets a bill and pay number on W. It sends the dishes and note through RequestOfflineDataV2 as a preview, then sends the same dishes and note to Confirm. It reads the order back through ReturnOrder and expects one dish whose dishmemo is exactly "extra hot". A doubled or joined note would fail that equality. A small helper that reads the note back keeps the two takeaway cases short.

For the refused confirm, the same argument array goes to Confirm twice. The second call should fail with "takeaway order already confirmed". After that, t_orderdish_tmp should have no rows for the bill, and the note read back should still be "extra hot". That pins down that the refused call undoes what it wrote, not just that it refuses. Whether the server already does all this needs a look, since only the tests change here. If the assertions fail, they point at the code to fix.

The sale-ticket test inserts a rule named "Come back" and counts the member's tickets with that name. The member is new each run, but earlier runs probably leave rules with the same name active in the shared database. Those could add tickets under that name and push the count past 2. Using the unique rule code as both ch_depositno and vch_ticketname, and counting by that, ties the assertion to this run's rule only.

I am keeping the checks to exact values: equal Data, the row counts 0 and 1, and the exact message strings. The tests then describe the contract a client relies on when it resends a request, not details of how the server stores it.